Each project has its own pictures, but the editor gives no way to manage them. The project tree has a "PicList" node, yet clicking it does what clicking any other node does: it opens a library in the library panel. I want a modal picture dialog for the open project. It should open from that node and from the panel menu. Its pictures should live in the Res folder next to the project file, stored with the same compression setting the editor already uses. They must survive switching to another project and be read back on reopen, so widgets that use them keep working.

Right now the constructor wires `tv_pro.AfterSelect` to `picForm.SelectLib(e.Node.Name)` for every node. The "PicList" node is treated as a library name, so the library panel is asked to show a library that doesn't exist. Nothing opens the dialog in `From.ResourcesAttrForm`, and the main form never creates one. The project's own pictures therefore have no editor and no storage.

I'll add a second field, `picDialog`, for the dialog class. Its name clashes with the library panel's `ShowPicForm`, so I'll write it fully qualified. I'll create it next to the other resource forms and register it with `AddPanelMenu(picDialog, ShowPicDialog)` so it gets a menu entry. `ShowPicDialog` shows it modally over the main form, and only when a project is open, because the dialog has nothing to edit otherwise.

For the tree I'll split the handling. Every node except "PicList" sets `ProTree.SelectLib` and calls `ShowPictures`, which also brings the library panel back if it was closed. That probably still ends up in the panel's library selection, but I need to check how `ShowPictures` reads that value. "PicList" opens the dialog from `NodeMouseClick` instead of `AfterSelect`. `AfterSelect` does not fire when the node is already selected, so after the first dialog closes, clicking the node again would do nothing. `NodeMouseClick` fires on every click. Keeping "PicList" out of `AfterSelect` also keeps the library panel as it was.

Project switching needs care in the method that sets `Project`. Before replacing the project I'll call `picDialog.Save_FormClose()`, but only when there was a previous project. On the first open the dialog has never been given one, so saving would have nothing to write into. After the switch, `picDialog.NewProject(project)` runs only for a non-null project, next to the other setup for a real project. The dialog will probably reach back into the main form. So I'll expose `mainProject`, a `ResourcesStorage` property built from `Project.ProjectPath`, and `CreateAttProject`. That last one fills in `Width` and `Height` from the bitmap for pictures whose `Width` is still 0, which are newly added ones. Then it writes them through `ResourcesStorage.SaveResLib` with `picSetting` and updates the status bar. `SaveResLib` only writes picture files that don't exist yet, so pictures already saved are not re-compressed on every save.

On the project side I'll add the pieces the dialog expects: `PicList`, `Faceplate`, an edit state, and `PicManage`. `PicManage` reads ResLib.json and numbers the pictures 1, 101, and so on. It reads each bitmap into memory so the file isn't left open, which means deleting a picture later isn't blocked.

The tests should open the dialog through its menu item, add a picture, and check two things. The picture file and ResLib.json must land in Res beside the project. Widgets that use the picture must still resolve it after switching projects and coming back. One wrinkle is that a message box can now appear on top of the modal dialog. The helper that answers message boxes must pick the last open `MessageBoxForm`, not the first modal form, or it would answer the dialog instead. The existing test that selects the "DeviceImg" node must still show that library's pictures, which pins the non-"PicList" path.